In the Maya body-part UI, attribute handling has stale state. After an attribute change is discarded or saved, the pending old attribute and item references stay set, so a later close or discard can act on a change that is already settled. A new spin can also inherit an earlier "saved" state. Separately, when a hole is all of one quality, its second label can stay hidden. Each attribute change should be handled exactly once, and these holes should show their label correctly.

When a hole gets a new attribute roll, `m_tempArrPropItem` and `m_oldAtrr` take the new items and the hole's previous `attrItem`. The discard path checks that both are non-null and calls `RequestDeleteUnSavedAttr`. The save path calls `RequestMayaSaveData` and sets `bSaveAttr = true`. Neither path clears the two fields afterward, so they keep pointing at a settled change. If the discard path runs again, it would send another delete request for data that was already saved or discarded. `bSaveAttr` is only ever set to true, so once one save happens, every later roll looks saved. The fix is to null both fields right after the delete request and right after the save request. I also reset `bSaveAttr` to false where a new roll stores the temp state. That ties the flag to the current pending change. I prefer this to adding extra guards at the call sites, because the data then describes the real state on its own.

The display fix is in the branch where `IsHoleAllQualityBE` is true. It recolours and repositions `labels[1]` and `labels[2]` but never enables `labels[2]`. If some other path hid that label, it stays invisible. I will enable it next to the `sprites[0]` toggle. Whatever code hides it, and whether the other branch should toggle it back, still needs a look. A test should check that a roll followed by a save, then a close, sends no delete request. It should also check that discarding twice sends only one request, and that a new roll after a save starts with `bSaveAttr` false.